Two comments in the nav table component mislead readers. One names the button "NAVTABLE", but the code uses IdeaNavBtns.NavTable. The other gives the wrong position for the real value that adds bold to the discount cell. Both should match the code so future edits aren't misdirected.

When GetNav returns a non-null navTable, the component adds IdeaNavBtns.NavTable to _ideaNavBtns. The comment above that call calls it the "NAVTABLE" button, which matches no identifier a reader could search for. I'll spell it NavTable so it points at the enum member. In the redacted path, the placeholder rows go through BuildAssetRow at 9 and BuildSummaryRows at 10, and the discount cell gets "idea-nav-table__discount-to-nav" without bold. The comment says only the real value "at 100" adds bold. That number is stale. I'll change it to 12, after checking that 12 is the sequence number the real-value branch actually uses for the bold discount cell.

Only comments change. The code and the rendered output stay the same, and no other logic needs to move. A rendering test could still be useful to pin down the behaviour the comments describe. With a null navTable, NavTable should be absent from _ideaNavBtns. With placeholder data, the discount cell should carry only its class and no bold.